If a transfer is interrupted and its partial file on the target is then deleted, resuming skips the already-journalled segments and leaves the file wrong, so verification fails. Resuming should copy the whole file again from the start and end with a verified, byte-identical copy.

Right now the resume offset comes from `jf.Segments.Count * seg`. The "file is gone" check only runs inside the try block, after the target has been opened through `TargetFile.Create` or the other branch. Opening the target creates the file, so `File.Exists(dest)` is probably always true by then. The reset never runs, and writing starts mid-file into a new file whose first segments were never written. The fix is to run the existence check before the target is opened. Moving the open would disturb the surrounding setup, and checking before it keeps everything else as it is.

When the check fires, I clear `jf.Segments` and set `offset` to zero. I also take `offset` back off `state.Meter`, since the meter was probably already credited with the journalled bytes, and progress would otherwise count them twice. A test should fail a run partway through with a fault injector, delete the partial file, resume with a new copier, and assert the file is verified and matches the source byte for byte.